The polygon-with-holes list can compute a convex hull but offers no way to copy the list, to get the total area of its polygons, or to get one bounding box around them all. Callers have to loop by hand. The list should provide all three directly.

Today the list wraps a base collection, probably a List of Poly2Ex. It exposes ConvexHull over all contour points, but nothing for area, bounds or copying. For area, I sum each polygon's own Area, which by its meaning already subtracts the holes from the outer contour, so I don't redo that work here. For the box, each Poly2Ex's GetBBox may return null, for example when the polygon is empty. I skip those, start the result as a new BBox2 copied from the first real box so that I never change a polygon's own box, and grow it with AddBounds after that. If no polygon has a box, I return null, which matches the per-polygon behaviour.

The copy constructor only forwards to the base collection constructor. It is a shallow copy: the polygons themselves are shared, and the doc comment says so. I should still check that BBox2 has a copy constructor and an AddBounds that takes a box. Tests should cover an empty list (area zero, box null), a list mixing empty and real polygons, a polygon with a hole, and that merging boxes leaves the source polygons' boxes untouched.